The ResourceLoader class keeps five loaded images in private fields named dictPath, dictSeed2, dictSeed, dictLoading and dictStartPath. The "dict" prefix makes them read like resource dictionaries, but each one holds a single VisualKit.BitmapCanvas read from a XAML resource stream. Anyone maintaining this class is misled about what the fields are and how to use them. The fields should be renamed so each name says it holds an image and which one. The loading order, the resources read and the rest of the behaviour must stay exactly as they are.

Today the ResourceLoader constructor opens five resources in turn, each in its own using block. They are GaltevikImagePath.xaml, GaltevikImageSeed2.xaml, GaltevikImageSeed.xaml, GaltevikImageLoading.xaml and GaltevikImageStartPath.xaml, each fetched through Application.GetResourceStream with a relative pack-style URI built from strAssm. Each stream goes straight into a VisualKit.BitmapCanvas constructor, and the result is kept in a dict-prefixed field. The comment says BitmapCanvas must finish reading in its constructor, which is why disposing the stream right after construction is fine. None of that involves a dictionary, so the prefix is simply wrong.

I will rename the fields to pathImage, seed2Image, seedImage, loadingImage and startPathImage. That keeps the resource part of each name and adds a suffix that matches the type. Renaming to match the resource file names more literally, such as galtevikImagePath, would carry redundant noise. Changing the field type or wrapping the fields in properties is more than this task needs. I also won't fold the five using blocks into a loop or helper. That would be a structural change, and the reordering risk isn't worth it here. The declaration order and the loading order stay as they are.

The fields are private, so any other references must be inside this class. Before renaming I still need to search the rest of the file for uses of the old names, such as accessors or methods that hand out these canvases, and update every one so the class still compiles. Nothing outside the class can be affected, unless something reaches these fields by reflection or string name. That seems unlikely, but it is worth a quick search. No behaviour changes, so the test that matters is the existing one: construction still loads all five images without throwing. If any accessor returns these canvases, a check that each returns a non-null canvas for its own resource would catch a mixed-up rename.